When this form loads, the two summary boxes (TextBox1201 for C(34) and TextBox1250 for U(38)) show values that were never loaded from the data file. Whatever those variables already held is shown instead. The values stored in records 199 and 331 go into C(33) and U(37), which the form never displays. The form should show the values actually saved in the file.

Today the load routine reads C(12)–C(32) from records 118–138, then reads record 199 into C(33). Later it reads record 331 into U(37). The display code, however, formats C(34) into TextBox1201 when D(0) is 1 or 3, and U(38) into TextBox1250 when D(0) is 2 or 3. Existing comments even admit that C(34) and U(38) are not read here. So the boxes show stale or default values. I could instead make the display read C(33) and U(37). But the display indices look intended, and other code probably writes these records from C(34) and U(38). That still needs a look to confirm which index the saving side uses before I commit.

The fix is to retarget the two single-record reads, record 199 into C(34) and record 331 into U(38). I also update the header comment and drop the two stale comments. The loop bounds and record offsets stay as they are. A test should write known values to records 199 and 331, load the form with D(0)=3, and check that both boxes show those values formatted as "###,##0.000".